The calculator model has fallen out of step with the rest of the project and is missing output formats. Results cannot be shown as octal. Decimal output lacks fixed-digit rounding, currency and percent symbols, and digit grouping. There is no way to get a value's raw bytes. A Percent result is not shown as a percentage when no number format was chosen, because "not chosen" now means None. Octal, decimal and byte output should work for every numeric type. Text meant for reuse must still parse back in the engine.

Today the model's formatting code only handles hex and binary as real radix outputs. Other parts of the project have moved on. NumberFormatParameters now defaults NumberResultFormat to None, meaning "not set". The Percent case still tests for NumberFormat.Standard, so an unformatted percent no longer turns into a percentage; it should test for None. The include-seconds enum member is now called NonZero, not NonZeroSeconds, so both date switches need the new name. BuiltInFunctions.Handle appears to hand its result back through an out parameter now, so the call site should pass out instead of ref. Callers probably call GetLastResultAsText without emptyForNull, so that parameter gets a default of false.

The missing pieces are three private helpers next to the existing binary one. The octal helper follows the binary pattern. It switches over the integer types, BigInteger, float, double and decimal. It relies on ToOctalString extensions, which I still need to confirm exist for every one of those types. The output covers the value's own width, so (sbyte)-1 gives 377. Separators are inserted on request, and the "0o" prefix is added unless the target is Prettified. BigDecimal has no octal form, so it returns the existing BigDecimal message from the hex path rather than a new string. Unknown types give an empty string.

The decimal helper carries most of the risk. I want one path for all types, so I first render the value with InvariantCulture. Fixed uses Options.NumberDecimalPoints and Fixed0 through Fixed6 use their offset from Fixed0; otherwise double uses G15 and float uses G7. A decimal with no fixed format is divided by 1.0000000000000000000000000000m, probably to normalise its scale. A BigDecimal is rounded with BigDecimal.Round when a digit count applies. If the text contains an exponent, Infinity or NaN, I return it unchanged rather than trying to group it.

Otherwise I split off the sign, the whole part and the fraction, then regroup only the whole part. Prettified output uses InsertSeparator with the caller's settings. Other non-reuse output gets groups of three when group separators are asked for, using the culture's group separator, or a space if that separator is not a single character. Reuse output gets no groups, and its decimal separator comes from GetCurrentDecimalSeparator so the text parses again. If that is empty, I fall back to the culture's separator. Percent appends a plain "%" for reuse and the culture's symbol otherwise. Currency appears only outside reuse: a prefix when CurrencyPositivePattern is 0 or 2, otherwise a space and a suffix.

The byte helper gives the raw bytes of the value's own type, most significant first. Fixed-size types go through BitConverter and are reversed on little-endian machines. Decimal concatenates the bytes of its four GetBits ints and is then reversed as a whole. BigInteger asks for signed big-endian bytes and strips a leading zero with TrimLeadingZero, which I must make sure exists. Types without a byte form return null. The new code needs the System, Linq and Globalization usings. CalcException is aliased to QuadaRenUserError to match code that already uses that name.

Tests should cover the following. Octal of (sbyte)-1 is 377, with "0o" added outside Prettified. Fixed2 rounds, and None leaves a Percent shown as a percentage. Reuse text has no group separators, ends in "%" for percent and never contains a currency symbol. An exponent or NaN string passes through untouched. Bytes of a small int come out big-endian, and a BigInteger has no extra leading zero byte.